When the app runs under the desktop test host, there is no easy way to feed a barcode scan into the app. I want to type a scan command at the host terminal and have the text land in whichever scannable field has focus, so scanning flows can be exercised and tested without a physical scanner.

The screen tests can already build a model with a step and a variable, open it, and locate controls inside llControls. A text variable with ALLOW_SCAN in TX_PARAMS probably renders as an EditTextScannable. However, the host terminal has no way to simulate a scanner, so nothing can drive that field the way a real device would. I want Android.Host.Terminal.Run to accept a "scan <text>" line and send the payload to the currently focused scannable control. I prefer routing it through focus, the same way a hardware scanner targets the active field, over writing to a particular control. I still need to check how scanner input reaches EditTextScannable today, so the terminal can reuse that path instead of simply setting Text.

The test builds a one-variable model with ALLOW_SCAN on, focuses the edit on the main thread, and runs "scan SN-42" through a StringReader with TextWriter.Null. It then waits until the edit's text is "SN-42". It waits rather than asserting right away because the scan probably gets posted to the UI thread. Edge cases still to settle are a scan when nothing scannable has focus, and a payload that contains spaces.